The WR indicator's info line in the chart control shows wrong or empty WR1 and WR2 readings for the latest bar, while the other indicators display correctly. The info text should show the real current WR1 and WR2 values so users can read the indicator at a glance.

In the WR case of the indicator-info switch, the code asks axStockChartX.GetValue for the series names info.Name + "WR1" and info.Name + "WR2" at evetLast. The chart probably registers those series with a space between the indicator name and the suffix, so the lookup finds nothing. GetStrValue then formats whatever comes back, and the info line ends up wrong. The fix is to build the names as info.Name + " WR1" and info.Name + " WR2".

I am keeping the fix inside the string concatenation rather than changing how the series are named when the indicator is added. Renaming there could break saved layouts or other lookups that already use the spaced form. I still need to check the code that creates the WR series to confirm the exact names. I also want to look at the other indicator cases in this switch for the same missing-space slip. A test should add a WR indicator and check that the info text carries numeric WR1 and WR2 values that match the chart's last bar.